The picture editor has no place for users to set its preferences: default import size, default resolution (and whether saved images get it), and the editor background colour. Users want a proper options dialog so these choices can be changed and kept rather than fixed.

Today the editor's constructor sets the message-box font, then hands RadImageEditor1.ImageEditorElement a fully qualified DesignElements.MyImageEditorDialogFactory before styling the ribbon and clipart list. The new options dialog is a form inside the DesignElements namespace, next to that factory and the MyRadRadioButton control it uses. I am probably bringing the editor into the same namespace scope, or importing it, so the picture-editor pieces resolve together. The fully qualified reference then becomes noise, and I shorten it to MyImageEditorDialogFactory.

Only the reference changes. The factory is the same class, so dialog behaviour should not change. I still need to check that the short name resolves to exactly one type: no other MyImageEditorDialogFactory may be reachable from this file, and any namespace or Imports change must not break the form's designer partial. A build plus opening an image-editor dialog (for example resize) confirms the custom factory is still in use. Separately, I need to wire up the options form's settings.